For a channel member whose compression flanges are not fully effective, the effective moment of inertia comes out too high. The code deducts only one non-effective flange strip on the compression side, though there are two. The deduction should cover both strips, so that capacities are not overestimated.

Today `GetNonEffectiveInertiarrPos` returns one `SteinerInertiaOfSegment` term. It uses width `mSection.bf - GetFlangeEffectiveWidth()`, thickness `mSection.tf`, and lever arm `GetDistanceToNeutralAxistPos() - mSection.tf / 2`. Its comment says this is deliberately a single strip, unlike the I-section, which doubles it. That premise is wrong. Each channel flange loses one strip, and the compression side carries two of them (probably two channels, though the exact layout still needs a look), so only half the lost inertia is subtracted. The `rrPos` part of the name is unclear to me, but it seems to mean the positive-bending side. I'll multiply the result by 2 and correct the comment. Doubling the width argument would give the same number, because the segment inertia grows linearly with width. But an explicit factor of 2 states the intent and mirrors the I-section logic.

I still need to check the matching negative-side method. I also need to check whether `GetDistanceToNeutralAxistPos` already removes both strips' area; if it removes only one, the lever arm is inconsistent. A test should take slender flanges (effective width below `bf`) and assert that the deduction equals twice one strip's Steiner inertia. It should also assert a zero deduction when the effective width equals `bf`.